In the HeroEraProto message classes, the private extensionObject field sits directly against the explicit IExtensible.GetExtensionObject implementation below it, with no blank line between them. This is uneven next to the spacing used between other members. The wanted result is a blank line separating the field from the method in every affected class, so the classes read consistently. Behaviour stays the same.

Several protobuf message classes in the HeroEraProto namespace end the same way. There is a private IExtension extensionObject field, and right under it the explicit IExtensible.GetExtensionObject(bool createIfMissing), which forwards to Extensible.GetExtensionObject(ref extensionObject, createIfMissing). The field and the method run together. These classes also differ in what sits above that block: some have a settable property such as _lev or _attack, others only a getter for _elem.

The fix is a single blank line between the field and the method, the same in each class. I am not reordering members, renaming the field or making any other change, because the point is only tidier layout. Any behaviour change would need its own reason. Only this file is changing, and I still need to check whether generated or sibling files use the same pattern and should get the same spacing. No test is needed because nothing observable changes. All I want to confirm is that the project still compiles and the extension forwarding is untouched.